Drawing textured quads from a point array ignores the quad count that callers pass in. The renderer draws every quad in the buffer, even when only part of a reused array holds live data. Callers such as particle systems then get stale quads drawn. Only the requested number of quads should be drawn.

Right now the renderer's DrawTexturedQuadsFromArray works out how many quads to draw from positionsArray.Length / 4, four points per quad in top left, top right, bottom right, bottom left order. The PhantomTexture wrappers already take a count argument, but they drop it when they forward to the renderer. Anyone who keeps a large preallocated buffer and fills only the front of it still gets the whole buffer drawn. The tail holds leftover or zeroed points, so it comes out as junk quads.

I'll make count an explicit parameter on both renderer overloads, and have the shorter overload pass it through with the default 0,0,1,1 uvRect. The verts, uvs and tris arrays are then sized from count instead of the array length. The PhantomTexture wrappers need updating to pass count along. Any other direct callers of the renderer probably need a look too.

Two edge cases matter. A count larger than Length / 4 would read past the end of the array. A count of zero should produce an empty mesh. A test should check that passing a count smaller than the array's capacity gives a mesh with exactly count * 4 vertices and count * 6 triangle indices.